The remoting proxies unwrap each interface argument by casting it to IImplementable before reading Implementation. The cast is noisy, and when it fails it surfaces as a confusing runtime NullReferenceException or InvalidCastException rather than a compile-time error. I want the argument interfaces themselves to carry the unwrap, so that every proxy call (class IDs, paths and the rest) unwraps arguments directly and consistently.

In RCUIFrameMgr, GetDefaultImageListBaseIndex, GetDefaultImageListFilePrefix and FindAndLoadBitmapFiles each take an interface argument (IClass_ID or IPath). For a non-null argument they apply `as IImplementable`, read Implementation, and cast the result back to the argument type before calling Impl. A null argument is passed through as null. Because of the `as`, an argument that is not IImplementable becomes null and throws NullReferenceException. The same pattern, sometimes with a hard cast that throws InvalidCastException, repeats across the other remoting proxies. I will read Implementation straight off the typed argument. This only compiles if IClass_ID, IPath and the other argument interfaces expose Implementation themselves, probably by extending IImplementable. That interface change has to land together with these call sites, but a proxy that still uses the old cast keeps compiling. I keep the outer cast to the argument type, because Implementation presumably still returns a general type.

The null check stays, so null still passes through as null, and the nint result of GetDefaultImageListFilePrefix is still returned unchanged. The comments that describe a NullReferenceException for a non-IImplementable cid or filePath will no longer be accurate once the interface guarantees the member, so they need a look. A test should check three cases for each method: a null argument reaches Impl as null, a proxy argument reaches Impl as its unwrapped implementation, and the return value passes through untouched.